A single footing with a sloped part comes out wrong. The slope between the bottom step and the top step is modelled as an upright block the size of the top step, so the drawing body and the concrete quantity both miss the tapered volume. The slope should be a true frustum from the bottom step's outline up to the top step's. A continuous strip also needs checking: its drawn body should follow a sloped axis, and its analysis section should be the real outline of base and web. Drawings, quantities and analysis all depend on these shapes being right.

Today FoundationSingle.GetSegments returns three upright blocks: the bottom step BxT by ByT for h1, then a block Rect(Bx, By, h1) for h2, then the top step for h3. The middle block is the problem. It is a prism of the top width, so for a 2000 square footing 400 high sloping 300 up to 1000 square it holds 1.6e9 + 1000² × 300 = 1.9e9 mm³. The real frustum holds 300/3 × (2000² + 1000² + 2000 × 1000) = 0.7e9, which gives 2.3e9 in total. Everything that reads GetSegments inherits the error: GetTechDrawingSolidInner extrudes each block straight up, and the quantity take-off in TemelParcalari builds boxes or polygons from the same list.

I will keep GetSegments for upright blocks only, which means the two steps. The slope gets its own accessor that returns the bottom and top rectangles, or null when h2 is zero, and Rect becomes a shared helper. I could make GetSegments return a general solid, but its callers assume an outline plus a height, so a separate slope keeps them working. The drawing body lofts between the two rectangles with CreateSegmentsExtrudeSolid. I insert it before the top step when h3 > 0 so the order still runs from the bottom up. The take-off uses the existing sloped-slice routine instead: ten level slices, and no formwork on the slope.

Edge cases: with h2 = 0 the slope disappears and nothing else changes. With h3 = 0 the slope is the last solid. RotateAngle and the user offsets have to reach the slope too, which they will because they pass through Rect.

The drawing test sums the volumes of the footing's solids, since there are now several, and expects 2.3e9. In the same place I want to pin down the strip. A strip 1200 × 300 running from the origin to (6000, 0, 1000) should give one body of 2.16e9 mm³ whose highest point is 1300. That checks that it slopes with its ends rather than sitting level, which probably still needs a look in FoundationContinuous. A second test builds the finite-element structure for an inverted-T strip, base 1200 × 300 with a web 400 × 500. It checks the area of 560000 mm² and MomentOfInertiaY of about 2.74381e10 about the combined centroid, so the section has to be the outline and not a plain rectangle.